Unqualified `Math.` calls in the path browse control and elsewhere in the library are fragile. A project-level name that shadows `System.Math` would break the build or bind them to the wrong thing. Every such call should reliably mean the framework's `Math`, with scrolling behaviour unchanged.

The path text box has two handlers that keep the caret end visible. Both get the caret's character rectangle and call `ScrollToHorizontalOffset(Math.Max(lastCharRect.Right, PathTextBox.CaretIndex))`. That relies on the bare name `Math` resolving to `System.Math` through the default imports. In VB, a closer namespace or type called `Math` wins that lookup. As the library grows, probably into project namespaces, the unqualified call could break or silently rebind.

I'll write `System.Math.Max` in both handlers rather than add an `Imports` alias to each file or rename something elsewhere. Full qualification is local and explicit, and it needs no per-file setup. The overload is unchanged: a Double and an Integer widened to Double. So the offset and scrolling stay exactly as before. The same qualification has to go into the other files with bare `Math` calls: the tree `Height` calculation, the grid canvas size check, the zoom converter, the drag-distance check, the point `ToString` and the tolerance helper. I still need to search for any others. A clean build is the main check. A test could confirm that the horizontal offset still equals the larger of the caret rectangle's right edge and the caret index.